Several file routes in the REST handler (replacing a file, adding files, ending an upload session, replacing a file from upload info, and an upload-size step) each build their own ID parser on the spot, even though the handler already has a parser that the same methods use in the next line for file IDs. This means two parser instances per request, and the handler depends on a `Utils.` prefix that becomes ambiguous as the project's own utility namespace grows. Every route should use the handler's one parser so that ID parsing behaves the same everywhere and the handler keeps building cleanly.

Today `ReplaceFile` (both overloads), both `AddFile` overloads, `EndUploadSession`, and the upload step that parses "Upload ID" each contain `var parser = new Utils.IDParser(LogicContext)`. In several of them the very next lines call `Parser.GetFileVer(...)` on the handler's existing `Parser`. One method therefore uses two parser objects: a local one for the object version and the shared one for the file version. Nothing here needs a separate instance. Both are built from the same `LogicContext`, and the local variable is only used for `GetObjVer` and `ParseInteger`.

The wider reason for the change now is the partial qualifier `Utils.IDParser`. Inside `namespace PRIVITOR.RestHandlers`, `Utils` is resolved by walking outward, so a `PRIVITOR.Utils` namespace wins over `CyviRel.Web.Service.Utils`. Helpers such as `TemporaryFile`, `CheckOutScope` and `FileDownloadStream` live in `PRIVITOR.Utils`, so `Utils.IDParser` probably binds to the wrong namespace or fails to bind at all. I still need to check where `IDParser` is actually declared.

I could fully qualify the type. But the handler already exposes `Parser`, and routing everything through it removes the duplicate construction and the fragile qualifier together. The change is also small: each method keeps its local `parser` variable, now pointing at `Parser`, so the rest of each body stays as it is. I'm also adding `using CyviRel.Web.Service.Utils;` next to the existing aliases for `ContentDispositionType`, `MimeType` and `MimeMapping`. Other code in this file probably wants that namespace unqualified; whether the aliases then become redundant or conflict needs a look.

Edge cases to confirm before relying on this. First, `Parser` must be built from the same `LogicContext` as the local parser was. Second, it must not hold any per-call state that matters when `GetObjVer` and `GetFileVer` run back to back on one instance. Third, the `true` passed to `GetObjVer` and the "Upload ID" label passed to `ParseInteger` must keep their meaning. If `Parser` is created lazily or cached across requests, I need to confirm it is scoped to the current request's context. Otherwise one user's vault could serve another's IDs. The size handling in `EndUploadSession` and the upload step (text through double before long) is untouched by this.

Tests should pin down a few things. `ReplaceFile` and `AddFile` must still resolve an object version from type, ID and version strings, including the latest-version form. `EndUploadSession` must still find the file version from `fileParam` and `version`. A non-numeric upload ID must still fail with the "Upload ID" message as before. A build check should confirm that `IDParser` no longer needs to be reached through a `Utils.` prefix that may point at `PRIVITOR.Utils`.